The BizTalk monitor agent wrongly marks suspended instances as resolved whenever fetching them fails partway through. When the query or processing throws, the stored suspended instances get an end date anyway, so the history shows false recoveries and the next successful run reopens them. A second issue: when no error timespan is configured for suspended instances, every suspended instance is reported as an error at once. Resolution should only be recorded after a complete, successful fetch, and an unset error threshold should never raise an error status.

Right now the method that builds the `Dictionary<int, List<Resource>>` of suspended instances reads from the message box inside a try block. It fills `foundSuspendedResumableInstances` and `foundSuspendedNotResumableInstances`, then calls `ClearSuspendedInstancesInDatabase` for both statuses unconditionally after the block. If anything fails midway, the found lists are empty or partial. The clear step then treats every saved id missing from them as resolved and writes an end date for it. That is the source of the false resolutions.

I'll add a local `allInstancesProcessed` flag, initialised to false, and set it to true at the end of the processing inside the try, after the loop over instances finishes. I'll wrap both clear calls in a check on that flag. I'm not moving the calls into the try, because that would tangle cleanup with the reading logic and change which exceptions are caught. The flag keeps the clear step where it is and only runs it after a full pass. On a failed run the saved instances simply stay open until a later run succeeds, which is the conservative choice.

Separately, the status check compares `suspendedTime > suspendedInstancesThreshold.ErrorTimeSpan`. An unset threshold is probably a zero timespan, so any positive suspended time trips the Error branch. I'll require `ErrorTimeSpan.TotalMilliseconds > 0` before that comparison. The warning branch probably deserves the same look.

Tests should cover three cases. A forced exception during the fetch must leave saved instances without an end date. A clean run must still clear the ones that disappeared. A zero error timespan must not produce `ResourceStatusCode.Error`.